The colorant lookup in the Udcp commands code is needlessly convoluted. It throws the same "Colorant with Id: … not found!" error from two separate places, one for an empty canister-colorant list and one for no match. Simplify it so a missing colorant is reported from one place, with the same behaviour and the same message.

Right now, once `_canisterColorants` is filled from `_canisterColorantFactory`, the code checks `Any()`. When the list is empty it throws an `ArgumentException` with the "not found" text. Otherwise it takes `FirstOrDefault` on `ColorantId`, and a null result throws the identical exception just below. The empty-list branch is redundant, because `FirstOrDefault` on an empty sequence already returns null, and the null check covers that case. I want to collapse this into a single `FirstOrDefault` assignment and let the existing null check handle both cases. The message and exception type stay the same, so callers see no difference. This matches the cleanup of repeated section-handling logic in the printing code that goes with this change.

A test should pin down three cases. An empty colorant list must still throw `ArgumentException` with that message. A non-empty list with no matching id must throw the same way. A matching id must return the right colorant.